When the VPNCtrl service is stopping, a timer tick can still be running or can fire during shutdown. It may then check the control lock files or write to the log after the log writer is closed, which can cause errors. Stopping needs to be clean, with no file checks or logging once shutdown has begun.

Right now OnStop stops the timer, logs, and closes logWriter. Meanwhile OnTimerElapsed calls CheckForNewFiles with no coordination. This looks like a System.Timers.Timer, which raises Elapsed on a thread-pool thread, so a tick can already be inside CheckForNewFiles when OnStop closes the writer. Also, Stop doesn't cancel an Elapsed that is already queued, so a tick can start after the writer is closed. Any Log call in that tick probably writes to a closed stream.

I'll add a private tickLock object and take it both around the whole tick and around OnStop's stop/log/close sequence. That way shutdown waits for an in-flight tick. Inside the tick I check timer.Enabled under the lock, so a queued tick that arrives after Stop does nothing. I'm not using a disposed flag because Enabled already tells me the same thing. The lock also keeps overlapping ticks from running CheckForNewFiles at the same time. A test should fire Elapsed concurrently with OnStop and confirm nothing writes to logWriter after it is closed.